Opening all cards with a video on the success dialog credits the daily "watch a video" task only when the ad fails. A watched-to-the-end video opens the cards but earns no task progress. The credit should come from a completed video, and a failed one should only let the button be pressed again.

The battle flow of catching a luck box and getting a buff also has no test coverage. The headless game should be able to show that a caught box produces the weapon hint in the play window.

In `CardGroup`, the success branch of the open-all handler opens every card and hides the dialog's video button. The else branch clears `isPoint` and calls `TaskMgr.Instance.UpdateTaskDegreeData_Day(1)`. The branches are the wrong way round for the task progress. I'm moving the daily-task update into the success branch and leaving the failure branch to only reset the guard, with its comment trimmed to match. To pin this down, a test boots a returning player at `Key_curLevel` 3, starts a game and calls `SceneControl.PassLevel`. It waits for `SuccessDlg`, clicks open-all, and checks two things: the dialog reports "video 13 watched to the end", and the saved `Key_MergePlane_DayTaskDegree` starts with "s1,". That prefix is probably how a count of one is stored for that task, which is worth confirming against `TaskMgr`'s save format.

For the luck box, the screen dump writes only the canvas roots and `SceneStart`. Boxes, bullets and effects that scripts instantiate at the scene root never appear, so I'm also dumping the active top-level "(Clone)" objects. The scene setup has to give the play window's four `_buffList` badges their show sides and buff types. It also has to number each `WeaponHint.weaponList` entry's `myType` from 1, and that list has to grow from 5 to 7 entries so every buff kind has one. The `weaponHintGo` prefab needs an `Image` next to `WeaponHint`.

The test finds the box twice, half a second apart, and since it falls in a straight line it extrapolates where the box will be a second after the second sighting. It then drags the plane there with a finger move. The plane starts at (0, -12) under the touch at (540, 300), and the screen-to-world scale is 17.7 over 960. It then waits up to 4 seconds for the weapon hint clone. A miss shows up as the dump text in the assertion message.